Ticket codes come out with the wrong prefix. The bill-type code mapping works from an outdated set of ticket and bill categories. Sales with an order type are treated as "canceled". Purchases and returned purchases have no mapping and fall through to "normal". Ticket types should map onto the sales, order, returned sales, purchases and returned purchases codes. These codes have to match the shared ticket-type numbering used elsewhere in the app.

Right now GetBillTypeCode switches on BillType values (Sales, Return, QuickServeTicket, Offer) and returns BillTypeLocalized values. A sale whose orderType isn't OrderType.Normal becomes Canceled, and anything unknown becomes Normal. That vocabulary no longer matches how tickets are classified. The printing code, the mix-mode ticket counter and the ticket model are all moving to a single TicketType enum with Sales, ReturnedSales, Purchases and ReturnedPurchases. So this mapping should switch on TicketType and return BillTypesCode values, which means adding the PosSmartDevices.Enum using.

A sale with OrderType.None maps to BillTypesCode.Sales, and any other order type maps to Order. ReturnedSales, Purchases and ReturnedPurchases map to their matching codes. The default stays a plain sale code, now BillTypesCode.Sales. Getting the sales case right matters because GetNewSalesTicketCode builds its prefix from this call. It will now pass (int)TicketType.Sales with order type 0. That only gives the sales code if OrderType.None is 0, so I still need to check that. I also need to check for any other callers that pass the old constants. A test should cover each ticket type, a sale with and without an order type, and an unknown value.